Some grid screens crash when they open, because a column setting holds something other than "fill" or a whole-number width, such as a header text or a type name. Such columns should keep the layout the designer gave them, and the screen should still open. Grid headers should also use the same font as the grid instead of the default.

Today the grid setup reads columnset for each column. A value of "fill" sets AutoSizeMode to Fill with a 100 px minimum. Any other value goes to int.Parse, and that throws when the entry is a header caption or a type name rather than a number. It looks like some callers store those kinds of values in the same dictionary, so the whole screen fails to load. I don't want to chase every caller, and a non-numeric value probably isn't a mistake on their side. So I'll switch to int.TryParse: a number sets the width with AutoSizeMode NotSet, and anything else leaves the column untouched. The comment needs to say this too. Edge cases: "fill" is still matched exactly, and something like "12.5" also falls through and is left alone.

Separately, the new HeaderStyle object starts with no font, so the headers don't match the grid. I'll copy dgv.Font into it. A test should build a grid whose columnset mixes "fill", a number and a text value. It should check that the screen loads, that the widths and Fill mode are applied where expected, and that the text-valued column keeps its designer settings.